When LavaBlocks_FallEvent is created or raised with a specific BoltConnection, it is currently addressed with the OnlyServer global target, so the event does not go to the connection the caller passed. Connection-based sends should target that specific connection. This matters because server-to-client fall notifications for lava blocks need to reach the intended peer.

Today the four connection overloads of LavaBlocks_FallEvent, the two obsolete Raise methods and the two Create methods, all forward to the three-argument Create with (byte)global::Bolt.GlobalTargets.OnlyServer as the targets byte, along with the connection and a reliability mode. The doc comment even states that connection sends are addressed with OnlyServer. So the targets value ignores the connection argument. That probably explains why the event misbehaves when the server tries to send it to one client: it is routed as if it were meant for the server.

I will switch all four overloads to the targets value that means "this specific connection", which I am writing as the literal (byte)10. I am keeping the literal rather than inventing a new enum member, since I cannot confirm that GlobalTargets has a named member for it, and the Create(byte, connection, reliability) path already takes a raw byte. I still need to check that Bolt's dispatch actually treats 10 as a connection target and reads the connection field. I am changing both reliability variants, and the obsolete Raise wrappers too, so old and new call sites behave the same. The summary comment also changes to describe addressing to the connection. A test should create the event with a connection and assert that it is delivered to that peer only, not to the server.